When a camera is destroyed while its client thread is still trying to reach an unreachable server, which takes about a minute, the thread does not stop afterwards. It goes on into its task-processing loop for a camera that no longer exists. A destroyed camera's client thread should end once its connection attempts finish, not keep running.

Right now `bClientRunning` starts as false, and the client thread sets it to true only after the connection attempts. With the server unreachable, those attempts run 10 × (5 s + 1 s). Destroying the camera clears the flag, probably in the teardown path. If that happens during the attempts, the late assignment to true overwrites the stop request, and `while (bClientRunning && !Form1.mainForm.IsDisposed)` keeps looping until the main form is disposed.

The simplest fix is to start the volatile field as true and drop the assignment after connecting. A stop request that arrives at any point is then kept, and the loop condition sees it. I would rather not add a separate "destroyed" flag, because the existing flag already means "keep running".

One thing still needs a look: whether anything restarts the client thread on the same instance after a stop. Without the reset, it would exit at once. I also need to confirm that nothing reads the old false value as "not yet connected".

A test should destroy the camera during the connection attempts to an unreachable server and check that the client loop never starts. It should also check that a camera left alone still enters and runs the loop.